The Hotel forms carry many leftover using directives for TableAdapter namespaces and other modules they no longer reference. This clutters the headers, raises unused-import warnings and hides real dependencies. Trim the imports so each file lists only the namespaces it actually uses, with no change in behaviour.

In this file the header imports Obneza.Hotel.Meal and several TableAdapter namespaces: ReserveDataSetTableAdapters, CommonInfo4HotelDataSetTableAdapters, CustomersRelationsDataSetTableAdapters under CRMDAL, CheckInDataSetTableAdapters and GroupDataSetTableAdapters. As far as I can tell, the body no longer names any type that resolves only through these. Probably the adapter access moved behind the DAL classes reached through Obneza.HsHotelDAL.HotelDAL, which stays. I keep Cashier, Reservation, Common, Generic and Empowerment, since the file still appears to depend on them. I'm doing the same sweep across the other Hotel forms. In some of them, using directives that point at DataSet classes become using static, because those are types rather than namespaces.

Dropping an import can quietly change which type a simple name binds to, or leave a type unresolved. So the real test is a clean build of the project with no new errors and no ambiguity warnings. Any adapter type that is still in use needs a full namespace, or it keeps its import.